The scoreboard and end-of-round drawing code still uses the old, unclear type and state names (cN.PlayerSlot and RoundController.EndState.EndGame) after the Hearts rules types were given readable names. It needs to build against the renamed types and keep drawing the same way.

The scoreboard loop walks context.d().SeatCount slots and stores each context.a().A(i) result in a cN.PlayerSlot. The slot type now belongs under HeartsRules.SeatOrder, so I declare the local with that path. The value and the loop stay as they are. Other files now refer to the rules class as HeartsRules directly, or through a GameContext alias to it, and use readable names for its states and modes (Passing, Playing, Mode.Single). This file should follow the same pattern.

The second spot is the early return in the trump-dependent block. It returns when trump is neither Rank5 nor Rank6, or when EndRoundState is below a threshold. I move that threshold to EndState.Won, since Won and Lost are the named end states the round controller already uses. I still need to check the enum order. If EndGame and Won do not have the same underlying value, this drawing starts at a different point in the round. A test should confirm that the block still returns early below Won and runs at Won and later when trump is Rank5 or Rank6. Any remaining references to cN or EndGame elsewhere probably need the same update.